The Steam Greenlight link in the news screen is hard-coded twice, once for the banner and once for the vote button. Tuning values and strings like this are scattered across the code, so changing the URL means hunting down every copy. Both buttons should read the link from one shared settings location.

In NewsState, two GUI buttons open the same Greenlight page: the "Help us get on steam!" banner and the "Vote and help us get on Steam!" button over the characters area. Each one logs "Player:OpenGreenlight" and then calls Application.OpenURL with the full literal address. That duplication is the problem. If the page moves, both literals have to be edited and kept in step. The same pattern of repeated magic values shows up elsewhere: the orange and red team colour codes, chat line limits, name length limits, timeouts, and the master server type string.

I'm collecting these into a static Config class. Here that means pointing both buttons at Config.URL_greenlight. A serialized field on the MonoBehaviour would also work, but it would only cover this one screen, while the other states need the same shared values. The analytics event and button layout stay as they are. A quick check should confirm that both buttons still open the same address as before and still log the event once per click.